In the spell card effect, the local variable holding the collider under the mouse is named `RedUnitOrObstacleCollider2D`. That name is wrong twice over. The same collider is also checked for a "Blue" tag and passed on to the blue-unit branch, so it is not only red. It also starts with a capital letter, unlike a normal local. Anyone reading the blue branch sees "Red" and has to stop and work out whether it is a bug. The name should say what the value actually is, and it should follow local naming conventions. Behaviour must stay exactly the same.

Right now the spell effect calls `Physics2D.OverlapPoint` at the mouse's world position, limited to the "Obstacle" layer. It stores the result in `RedUnitOrObstacleCollider2D`. After a null check, the code branches on the tag. If it contains "Red" and not "Building", it gets the `Unit` as `rUnit`. Otherwise, if it contains "Blue" and not "Building", it gets the same collider's `Unit` as `bUnit`. So one collider serves both sides, and the "Red" prefix is just misleading. The comment above the overlap call already says units share the Obstacle layer and that tags tell the sides apart. The variable name should agree with that comment.

I'm renaming it to `unitOrObstacleCollider2D`. That drops the side and uses lower camel case like the other locals here (`rUnit`, `bUnit`, `gmanager`). I thought about splitting it into two variables, one per side. But only one overlap query runs, and the tag check is what picks the branch, so two names would just copy the same reference. I also thought about restructuring the duplicated branch bodies, which fetch `PlayerCardUsageSystem`, `CardObject`, `DraggableCard` and `GameManager` twice. That is a separate refactor with real behaviour risk, and it doesn't belong in a rename.

Every use has to change together. That covers the declaration, the null check, both tag conditions in the red branch, both in the blue branch, and the two `GetComponent<Unit>()` calls. Leftover uses of the old name would fail to compile, so the compiler catches any miss. The same cleanup is going on in sibling files: `col3`/`col2` become unit and tile collider names in the unit AI effects, and `AIUseableCard`/`playerBuilding` become lower camel case or side-specific names in the AI card effects. I should keep those names consistent, but each is a pure rename within its own method.

There is no new behaviour to test. A quick play check is still worth doing. Cast a spell on a red unit and then on a blue unit, and confirm each still takes the right branch and charges the same as before. Also confirm that clicking a building or empty space does nothing, as before.